Posting a message board entry from the test suite is written out more than once. One test file has its own private helper that opens newmsg.aspx, submits the text and looks up the new msgid. Another test file does the same steps inline, and its lookup has no ordering, so it may not return the newest message. Tests should have one shared way to post a message as a given member and get back the new msgid. Every test that needs a message should use it, so the steps and the lookup can't drift apart again.

In this test class, a static helper `Post(SiteClient c, string text)` does three things. It loads newmsg.aspx, posts back through `txtReg` with `txtContent` set to the text, and returns `Scalar("select top 1 msgid from " + P + "_msgboard where postuid=" + c.UserId + " order by msgid desc")`. Nearly every test here starts with it: the plain posting test, the reply count, the edits, the votes, the pinning, the moderator deletes, the refused deletes, the login redirect and the search. A test in another class repeats the same Get and PostBack inline. It then runs `new Account().MyExecuteScalar(...)` with a `select top 1 msgid ... where postuid=` query that has no `order by`.

That inline copy is the real trouble. Without an ordering, "top 1" names no particular row. It probably works today only because `SiteClient.Member()` likely creates a new member who has posted just once. If that test ever posts twice, it could silently get the wrong message. Two copies of the same steps can also drift apart in smaller ways, such as control names or table prefix, and only one would be fixed.

I'm putting a `PostMessage(string text)` instance method on `SiteClient`, next to `MakeModerator`, and having it return the msgid. Posting is something a member does, so it fits the client, and every test class already has one in hand. That is better than a shared static helper or a base test class. Inside, it calls its own `Get` and `PostBack` and uses `TNamePrefix` and `UserId`. The lookup goes through `new Account().MyExecuteScalar`, the same call the other test already uses, so the client doesn't depend on this class's private `Scalar` or `P`. The query keeps `order by msgid desc`, since that ordering is what makes "the message I just wrote" well defined.

In this file, `Post` goes away and each call becomes `x.PostMessage(text)`. That includes `PinMessages...`, which posts twice in one line, `int m1 = a.PostMessage(t1), m2 = a.PostMessage(t2);`. That case depends most on the ordering, because the second call has to return the second message and not the first. The first test ignores the return value and then checks `m.Url` and `m.Html`. This still works because the method leaves the client on the page the postback landed on, just as `Post` did. The `Reply` helper stays local for now. I'm only unifying posting because that is the step repeated across classes. In the other class, the three inline lines become one call, and the unordered query goes with them.

Other things need checking. I have to confirm `TNamePrefix` is reachable from `SiteClient` and holds the same value as `P` here. If they differ, every lookup would hit the wrong table. I also have to confirm `MyExecuteScalar` returns an int, as the other test's assignment suggests. I should search the remaining test files for other inline newmsg.aspx postbacks that ought to use the shared method.

No new test is needed for the helper itself, because the existing tests exercise it thoroughly. What must hold: the pinning test still gets two distinct ids in posting order. `ReplyRaisesReplyCount` and the edit tests still resolve to the message just written. The word-source test in the other class gets the right msgid even if its member has already posted. If a test in that class ever posts twice first, that would pin down the ordering fix directly.